The identifier on Barmittel and on the BewegungDZ entries is becoming optional (nullable), so that entries which are not yet stored can carry no id. The client no longer compiles where these ids go into plain Guid fields or parameters. It should build and behave as before.

In the dialog that saves the Zwischenfinanzierung of a Barmittel entry, IdContext is set straight from Barmittel.Id. IdContext is probably still a plain Guid. Once Id becomes nullable, that implicit conversion no longer compiles. The same happens in the control that reopens absolute and percentage BewegungDZ entries by the Id of AbsolutDZ or ProzentDZ. I could make IdContext and the Open methods nullable too. That spreads the change into places where a missing id makes no sense, so I keep them as Guid and cast explicitly where the value goes in.

The explicit cast throws InvalidOperationException if Id has no value. So it relies on these entries already having an id at this point. I still need to check that this holds on every path into this dialog and into the reopen branches. Other places that read these Id properties probably need the same treatment. A test should check that saving the Zwischenfinanzierung puts Barmittel's id into IdContext unchanged.